The receipt and payment settings screen has no shared, named definitions for the setting keys it reads and writes. These cover the last receipt number, the required account and payment number, the "must pay all dues" and credit-locking switches, and the bank wage cost kind. It also lacks definitions for its connection error texts. Gather these in one place so the keys and messages stay consistent and are not retyped as literals.

Other management classes in this file, such as mngPenaltyProfiles, keep their column names and error strings in nested private classes. One example is the constant "FOREIGN KEY constraint failed". mngRecPaySetting gets nothing like that here, so its logic probably spells the setting keys out inline, a typo in a key goes unnoticed, and its error messages are unclear. I'll add a partial mngRecPaySetting with a private TableCols holding each key string: LastResid for the receipt number, KeyNecessaryAccount, KeyNecessaryPayNum, KeyMustPayAllDues, the three credit-lock keys, and KeyCostKindIdKarmozd for the bank wage cost kind. I'll also add a private ErrorMessages class. Its members have to be Shared ReadOnly, not Const, because they come from My.Resources (ErrorMessageFormat, RetriveData, ErrorTitle), which aren't compile-time constants.

Some of these settings default to zero, so I'm adding a small FieldValues partial with ValZero = "0". The key text must stay exactly as the stored rows have it; "Reciepts" and "LastResid" keep their existing spelling or lookups stop matching. Where mngRecPaySetting's other part uses literals, I still need to check and switch it over to these names. A test should read and save each setting and confirm the stored key names are unchanged.